InputManager keeps the ball and the active platform in two private Transform fields called A and B. In the gyro and swipe handlers it's hard to tell which one is the pivot and which one gets rotated, so anyone reading or changing the rotation code has to trace back to SetPlayer and SetTargetShape. I'd like these references to have descriptive names that match the setters and the project's m_ prefix convention. Behaviour must stay exactly the same: same null guards, same rotation maths, same reset of the last input value when a new target shape is assigned.

Right now InputManager holds two private Transforms, A and B. SetPlayer writes A, and SetTargetShape writes B and also zeroes m_LastValue. Both the gyro path and the swipe path return early when either of them is null. Each path then builds a clamped target quaternion, takes its difference from B.rotation, clamps each Euler component of that delta to between -3 and 3, and calls B.RotateAround(A.position, ...). So A is the player, the point being rotated around, and B is the target shape being turned. The names hide that, and that is the only problem. Nothing is broken.

I'll name them m_Player and m_TargetShape. That fits the m_ prefix that the other fields in this class already use (m_LastValue, m_LastPosition, m_Sensitivity), and it echoes the setter names, so the link between each setter and its field is obvious. I considered adding comments next to A and B instead. A comment only helps at the declaration, though, and every RotateAround call would still read as B around A. I also thought about splitting the two handlers' shared rotation code into a helper. That would change structure rather than names, and I want this to be a pure rename that is easy to review.

I need to replace every use of these fields with no other changes. That covers the field declaration, both setters, the two null guards, the two Quaternion.Inverse(B.rotation) expressions, and the two RotateAround calls. The order of the null checks stays the same. The reset of m_LastValue inside SetTargetShape stays too. The clamp values, the 180 factor and Time.fixedDeltaTime are unchanged. The Debug.Log("Gyro") line stays as it is. Both fields are private, so nothing outside the class can refer to A or B. The public SetPlayer and SetTargetShape signatures don't change, so callers like GameManager's call to inputManager.SetPlayer(viewInfo.player.transform) keep compiling. Since the fields aren't serialized, Unity loses no scene or prefab data. The same cleanup is going on in other scripts, such as StageShape, StageBuilder, IdleUI and GameManager, but each of those is separate and doesn't touch this class's fields.

The one edge case to watch is mixing up the two names: a swap would rotate the ball around the platform. I'll read each RotateAround call back and confirm the receiver is m_TargetShape and the pivot is m_Player.position. I'll also confirm that both Inverse calls use m_TargetShape.rotation.

As for testing, the behaviour should be identical. A test should feed a fixed gyro or swipe input with a known player position and target rotation, then check that the target shape's resulting rotation and position match what they were before. It should also confirm that the handlers do nothing while either reference is null, and that calling SetTargetShape clears the accumulated input value.